The print-settings test only checks that the centered-logo flag and header text survive a save and reopen. It never exercises uploading a company logo, so a regression that drops the logo on save would go unnoticed. The test should also cover a logo upload.

Today the C3 test opens the print settings dialog and sets CompanyLogoCentered and CompanyTextHeader. It runs SaveCompanyDataAsync, reopens the dialog and asserts those two values come back. The dialog model also exposes NewCompanyLogoImageFileName and NewCompanyLogoImageData for a new logo, and CompanyLogoImageUri for the stored one. None of these are touched, so the logo path through save is untested. I'd rather extend this scenario than write a separate test. The logo is saved by the same SaveCompanyDataAsync call, and checking it together with the other settings also shows that the upload doesn't wipe them.

I'll set a file name of "logo.png" and a few PNG signature bytes as the image data before saving. After reopening, I'll assert that CompanyLogoImageUri is not empty. The exact URI format probably depends on storage, so I won't pin it. The test name should say it now covers the logo upload too.